The custom event accessors for the state-variable-modified events use the names x, x2 and x3 for their locals. Those names say nothing about each variable's role in the compare-and-swap loop. The summary comment above the first event even refers to "x2", so it explains the loop in terms of a meaningless name. I want the locals in every add and remove accessor renamed to say what they hold, and the comment updated to match. Behaviour should stay exactly as it is. The goal is that someone reviewing the thread-safety of these accessors can follow them without working out each role first.

Each of the event properties in this class has add and remove accessors that follow one pattern. The events covered are the statemodel, timestamp, logkey, eventlog, logmodel, loginterval, saveproperty, savekey and logproperty events. Each accessor reads the backing field, such as __statemodelEvent, into x. It copies x into x2 and builds a new delegate x3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with x3 as the new value and x2 as the comparand, stores the result back in x, and loops while x differs from x2. The logic is correct, but the names hide it. Nothing marks x2 as the value we expect the field to still hold. Nothing marks x as the latest value seen in the field, or x3 as the replacement.

The summary comment says CompareExchange "returns a different value than x2". That ties the explanation to the opaque name, so the comment is only useful if the reader already decodes the loop. I'll rename x to handler, x2 to comparand and x3 to updated. comparand matches the parameter name CompareExchange itself uses, which makes the call read naturally. handler says the value is the delegate currently in the field. updated says the value is the combined or reduced result we are trying to publish. The comment's reference to x2 becomes comparand.

One option is to replace these hand-written loops with a field-like event, or with a lock. A field-like event would probably compile to something very similar. But that changes the declarations, and the explicit fields are presumably read elsewhere in the class, for example by the raising sinks the comments mention. A lock changes the concurrency behaviour, and the existing comment deliberately explains why there is none. Both go beyond a naming cleanup, so I'm keeping the structure and only renaming. For the same reason I'll leave the repetitive structure across all nine properties alone, rather than pulling it into a shared helper that takes the field by ref. The task is readability of what is already there, not reshaping it.

The edge cases all live in the loop semantics, and a rename must not disturb them. The loop still exits only when CompareExchange returns a delegate that the delegate != operator considers equal to the one we passed as comparand. A null field still works, because Combine with a null first argument returns value, and CompareExchange on null compares fine. Remove can produce null when the last handler goes, and the existing comment about null checks in the raising sinks stays true. The risk is mechanical: pairing a field with the wrong accessor, or swapping argument order, while editing nine near-identical blocks. I'll check each block references its own backing field in both the initial read and the CompareExchange. The order must stay updated, then comparand.

Nothing outside these accessors should need to change. The locals are private to each accessor body. The event names, delegate type and backing field names all stay as they are, so callers that subscribe or unsubscribe are unaffected. The two inline comments in the first event, about Delegate.Combine building a new delegate and Delegate.Remove returning null, don't mention the old names. They can stay as they are.

The existing behaviour is what a test should pin down. Subscribing several handlers concurrently to one event, then raising it, should invoke every handler exactly once. Unsubscribing them concurrently should leave the backing delegate empty, so no handler runs when the event is raised. A simple single-threaded add-then-remove round trip for each of the nine events would also catch a block that was accidentally wired to the wrong field.